The updater's FTP code has two problems. When a download or a directory listing fails partway, for example because the connection drops or the server refuses the request, the FTP response and its stream stay open. Repeated failed attempts can then tie up connections. Listing an empty remote directory also fails with an error, even though nothing went wrong. Failed operations should release their FTP resources the same way successful ones do. An empty directory should be reported as a successful listing with no entries.

The download method fetches the file size with a GetFileSize request, then opens a second request and reads the response stream into a FileStream. The listing method reads a ListDirectory response line by line into a StringBuilder, strips the last newline and splits the result. In both methods the FtpWebResponse/WebResponse and the Stream/StreamReader are locals declared inside the try block. The catch block cannot reach them, so it closes only outputStream in the download case and nothing in the listing case. Any exception after GetResponse therefore leaves the response and the stream open. The empty-listing failure has a different cause. When no lines come back, the StringBuilder is empty, LastIndexOf('\n') returns -1, and Remove(-1, 1) throws. The catch turns that into a false return with a misleading _lastError.

I'll move response and ftpStream, and response and reader, out to the method scope initialised to null, and close whichever ones are non-null in the catch. That mirrors how outputStream is already handled. I'm not switching to using blocks or a finally. The success path already closes things explicitly. In the download method the single response variable is reused for two separate requests, so one using block doesn't fit without splitting the method. Keeping the catch-side cleanup keeps the change small and consistent with the code around it. Whether the size-query response gets closed before the variable is reassigned still needs a look. If not, I'd fix that too.

For the listing, I'll guard the newline removal with a length check. When the builder is empty I'll return an empty string array rather than splitting. Splitting an empty string would give one empty entry, and callers would probably treat that as a file named "". Non-empty listings behave as before. The success-path Close calls stay in place.

Tests should show that listing an empty directory returns true with a zero-length list. A listing with one or more entries should still give exactly those names with no trailing empty item. A download that fails after the response is obtained should leave no open response or stream, and should still report the failure values it sets today, such as a FileName of "-" and a BytesToRead of -1.